The query-string parsing in this controller, and the method that opens a content detail page, use cryptic names like p, s, and s2. That makes the code hard to read and review. Rename these locals and the parameter to say what they hold, with no change in behaviour. This is a readability cleanup in preparation for further work nearby.

The parsing loop takes the part of the URL after '?' and splits it on '&'. It splits each piece on '=' and checks whether the first element is "cid" or "ft". If so, it parses the second element into contentid or copies it into filetype. The names p, s and s2 hide that these are query parts and key/value pairs. In NavigateContentDetailPage the parameter p is really a content id that gets appended after "cid=". I will rename these to queryParts, part, keyValue and contentId.

This is a pure rename, so the logic stays exactly as it is. That includes its quirks: a "cid" or "ft" key with no '=' would index past the end of the split result, and string.Compare stays case-sensitive. I won't fix those here, so the change stays easy to review. The method name and signature type don't change, so callers passing an int positionally are unaffected. A test only needs to confirm that URLs with cid and ft still produce the same content id, file type and navigation URL as before.